The machinery trader test only checks that a trade starts with the starter and ends with a single pokemon of hashId 10160. It never proves that the trader takes only its own species, which is 10085, and hands back 10086. We want a test that gives the player a 10085 alongside the starter and asserts the resulting party, so the trade rule is actually pinned down.

The existing test places the player at 144,118 in MA_T1 with only the Starter setup. It opens the trader, picks the first backpack item and confirms. It then expects the "k5018" tip and a single pokemon with hashId 10160. So the only behaviour it pins is that a pokemon not belonging to the trader's species is refused, with the message showing. Nothing exercises a trade that succeeds, so a regression in the 10085-for-10086 exchange would go unnoticed.

I'll extend the setup lambda to call Starter and then capture a level 5 random 10085 from PokemonMgr. After the rejected attempt, the party count should be 2. Then I select Item0 and Item1 and confirm. I'm assuming the select panel keeps its state and is still open after the "k5018" tip. I'm also assuming that clicking Item0 again deselects the starter, leaving only the 10085 selected. Both need a check against the panel's behaviour. The final assertion compares the whole hashId list, 10160 then 10086. That pins both that the starter stays untouched and that the 10085 is replaced in its slot rather than appended. I'll also rename the test to state 10085 for 10086, and keep the no-exceptions check.